The material-resolution helpers are cluttered with explicit casts to UnityEngine.Object in every null check, shader comparison and name access. Because these variables are already typed as Material, Component or Shader, the casts add nothing, yet they make conditions hard to read and suggest a special meaning that isn't there. I'd like these comparisons and name reads written plainly, matching the same tidy-up happening across the rest of the project. Behaviour must stay exactly the same, including a destroyed Unity object still counting as null, so nobody has to re-verify material swapping afterwards.

Right now the code that undoes instanced material copies casts to UnityEngine.Object before nearly every comparison. The entry point checks whether material is null or lacks InstanceSuffix through a cast, and reads the name through another cast before handing it to StripInstance. The loop over variations, the mesh-cache fallback, the two iterators that yield non-null materials, SwapPending's guard on piece, and SameLook's checks on src and on the two shaders all do the same. Each cast wraps a value whose static type already derives from UnityEngine.Object: Material, Component or Shader.

That matters for the one subtle point. The C# compiler picks the == and != overloads from the static types of the operands. Since Material, Component and Shader all inherit from UnityEngine.Object, the plain comparison already binds to Unity's overloaded operator, which treats a destroyed object as null. So the casts change neither the result nor the operator chosen. Likewise ((UnityEngine.Object)material).name is the same name property reached through a different static type. Removing the casts is purely cosmetic. The form I'm avoiding is casting to System.Object or comparing through an interface, which really would skip Unity's check. None of these variables are typed that way, so I don't need to keep a cast anywhere. I'll check each declaration's type once more to make sure nothing here is held as a plain object.

The edge cases to keep in mind: a null material passed in must still come back as is. A material whose native object is gone must still take the early return instead of throwing on name. SameLook must still compare shaders by identity and not by name. The existing comment that copy is never null in SameLook still holds, because the early return in the entry point is unchanged in meaning. The same cleanup is going through the impostor, player and logging code in other files, so this file just follows along. One comment elsewhere still says the Object cast makes a destroyed asset count as null; it probably needs rewording once those casts are gone, and I'll take a look at it.

A test should pin down the behaviour and not the syntax. It should cover four cases. A null material and a material without the suffix come back unchanged. A destroyed material is treated as null rather than throwing. SwapPending(null) returns false. SameLook rejects a candidate whose name matches but whose shader object differs.